The HID-to-UART command parser hard-codes its protocol values. The frame start byte 0xAA is written out in three places. The header-phase timeout of 10 and the data-phase timeout of 20 are also written as bare numbers, and one of them carries a stale "TO_TIMEOUT" note. This makes the framing rules hard to read and easy to get out of sync when someone tunes a timeout or changes the start marker. The start byte and both timeouts should each be defined once, with meaningful names, and the parser's behaviour should stay exactly the same.

The parser state machine reads bytes one at a time with SLABHIDTOUART.HidUart_Read. In the idle path, a byte equal to 0xAA moves tCmdParserState to CMD_PARS_HEADER_WAIT, sets ui16CmdParserTimeout to 10, and resets the length and received counters. Later, in both the header-wait and data-wait branches, any 0xAA restarts the frame. Each restart again assigns 10 to the timeout. When the header is complete, the parser moves to CMD_PARS_DATA_WAT with a timeout of 20. So the literal 0xAA appears three times and 10 appears three times, each with a "//TO_TIMEOUT" comment that names nothing real. The 20 appears once.

I plan to replace these literals with named values: CMD_START_CHARACTER for the marker, CMD_PARS_HEADER_TIMEOUT for 10, and CMD_PARS_DATA_TIMEOUT for 20. Keeping them as bare literals means any future change has to find every copy by hand. Missing one restart site would leave the frame restart and the frame start disagreeing, which is a quiet bug. I will drop the misleading TO_TIMEOUT comments. I will keep the explanatory comments about 0xAA not being allowed in the payload and about the longer data timeout, since they still describe the behaviour.

The values need to be declared as constants in the class, probably next to the other parser fields. Their types must fit the comparison with a byte and the assignment to ui16CmdParserTimeout. A byte constant for the start character and ushort constants for the timeouts would work, and I need to check that the assignment compiles without a cast. Behaviour must not change. A test should feed a frame that contains a mid-frame 0xAA and confirm that it restarts in both the header and data phases. It should also confirm that the timeouts stay at 10 and 20.